Shield enemies are invincible forever: their shield never drops, so no turret can ever hurt them. Any level that contains them, level 40 for example, cannot be won. The shield should come up and go down on a steady cycle. While it is up, the enemy takes no damage and turrets hold fire. While it is down, the enemy can be hit and killed like any other enemy.

Today Invincible has `isInvincible = true` and nothing ever clears it. The shield enemy shrugs off every hit and turrets never shoot at it. The current RuleTests case only proves this by clearing the flag by hand. That masks the real defect. I'm making the shield cycle itself: it rises after `invincibleFrequency` seconds, stays up for `invincibleTime`, then drops, and this repeats for as long as the enemy lives. The flag starts false. I'm using Invoke rather than a per-frame timer in Update because the two calls reschedule each other and read clearly. The trade-off is that a destroyed enemy should stop the invokes, which probably holds but still needs a check.

The rule test has to pin down the real behaviour with a real turret, not a flag flipped by hand. I build Turret01 with the tutorial already marked done, spawn the shield enemy far from the turret, and wait until past the 3-second rise. At that point a hit must leave `curHp` at `maxHp`. Then I move the enemy into range while the shield is still up and assert that no Bullet exists. After the shield drops, I assert it has taken damage and that a full-HP hit destroys it. A level-40 test in LevelTests checks that the level can now be won.